Every method of the validators catalog service in SERVICES.ServicesJ still throws NotImplementedException. Anything that tries to list, look up, add, update or delete a validator crashes. The service needs to work against the Cat_Validadores table, in the same way as the other catalog services in this namespace. It should list all rows, filter by Id, return a page of rows by start and end position, fetch one row by Id or by Nombre, insert, update the name, and delete by Id. Screens that depend on the validators catalog can't be used until this works.

Right now the validators service is a shell. actualizar, agregar, eliminarPorId, lista, both listaPorId overloads, obtenerIdPorNombre and obtenerPorId all throw NotImplementedException, so any caller fails at runtime. The sibling services are being filled in the same way at the same time: supervisors, user definitions and units of measurement. Each opens a connection from DataAccessManager().GetConnection() inside a using block and runs Dapper calls against its table. I'll follow that exact shape here so the catalog services look and behave alike, rather than invent a repository layer or something else for one table.

The mapping is direct. Reads use Query<MJ_Cat_Validadores> with SELECT * ordered by Id, and Dapper maps the columns onto the model by name. Single-row lookups use QueryFirstOrDefault, so a missing Id or Nombre returns null instead of throwing. Writes use Execute with the model or an anonymous object as parameters. The update changes only Nombre, keyed by Id. The insert passes NULLIF(@Id, 0) so that a model with Id 0 falls back to whatever default the column gives, probably an auto-generated key. A real nonzero Id is stored as given. I still need to check the table definition to confirm that.

The paging overload takes filaInicio and filaFin, which I read as 1-based inclusive row positions. That gives LIMIT filaFin - filaInicio + 1 with OFFSET filaInicio - 1. If filaInicio is 0 or negative, the offset goes negative. If filaFin is less than filaInicio, the limit is zero or negative. I'm keeping the same arithmetic as the sibling services so paging stays consistent across them. LIMIT/OFFSET syntax also assumes the database behind DataAccessManager accepts it, which I still need to check. obtenerIdPorNombre returns the whole row, not just the Id, because that is what its signature declares.

Tests should pin down several things. lista returns rows in ascending Id order. listaPorId(Id) returns one row or an empty list. The paging overload with 1 and 2 returns the first two rows, and with 3 and 4 the next two. obtenerPorId and obtenerIdPorNombre return null for unknown keys. agregar with Id 0 produces a row without a caller-supplied key. actualizar changes only Nombre. eliminarPorId removes the row so a later obtenerPorId returns null.